The menu flows (new game, continue, exit prompt, track choice, bike shop, options) can only be tested by stepping the engine through raw key presses, one at a time. That makes tests long and hard to read. Continuing a saved campaign is harder still, because rebooting can let the previous run's objects write their prefs into the new run's data folder. Tests should be able to drive menus from key names the way a player types them. They should start a game directly, and start from a prepared save.

Today `Boot` picks a fresh temp folder for `XDG_DATA_HOME` first and calls `Engine.Reset()` only after that. If objects from the last run save their PlayerPrefs while being destroyed, those writes go into the new folder. That pollutes a fresh run, or a run that should keep saved data. The fix is to reset before choosing or setting the data home, so teardown writes land in the old run's folder. When `freshData` is false the folder stays the same either way. The point is that stale objects must not overwrite what a test has just prepared.

On top of that I want three small helpers. `Keys` takes a space-separated list of `KeyCode` names and presses each in turn. `Start` boots, runs five frames, presses Return twice to get past the title intro and pick NEW GAME or CONTINUE (whichever is the default when offered), then runs two more frames. `SaveCampaign` boots fresh, writes an encoded campaign snapshot with the given cash and name under "RASH_CAMPAIGN_V1", and saves, so that a later `Start(false)` continues that campaign. I'm doing this in the harness rather than in each test so the menu tests read like player commands. The tests should check that a saved campaign's cash and name show up after `Start(false)`, and that the garage pref reflects that cash.